The CMN test host builds its service container from a hand-copied list: the CMN domain module, the domain registry, and every in-memory master service that the WPF host registers when login is skipped. The copy has to be kept in step with the real hosting code by hand, so a service added or changed there can go missing in tests without anyone noticing. The CMN tests should run against the same domain-module and skip-login registrations the application host really uses, so they break when that hosting wiring breaks.

Today `CmnTestHost` calls `AddLogging`, `AddMudServices` and `AddSharedServices`, then registers a long list by hand. It adds `CMNModule` as `IDomainModule`, `DomainRegistry`, and in-memory versions of the spread-item, code-master, kubun-loader, import-preset, address-search, prefecture, finance-institution, kenpo-union, kikin-org and jimu-union services. Its own comment says this mirrors DomainModuleRegistration and the SkipLogin branch of MasterServiceRegistration. That is a second copy of the host wiring, and nothing forces it to match the real one. A companion API stub test notes that the registration file "is not in the build yet", which probably explains why the copy exists at all.

The hosting code can now be reached from the test project, so I want the test host to call it the way AppHostBuilder does. That means `AddWpfDomainModules()`, then `AddGallenoCmnMasterServices` with an `AuthConfig` whose `SkipLogin` is true. I'll pass a `HostApiEndpoints` built from three empty strings, on the assumption that the skip-login path never uses the URLs. I need to confirm that, and also what the trailing `false` argument controls. The other options would be to keep the copy and add a test comparing it to the host, or to call the whole builder. The first still leaves two lists to maintain. The second pulls in authentication, windows and configuration that these tests replace with fakes.

One edge case needs care. The copy registered `InMemorySpreadItemSettingService` both as itself and as `ISpreadItemSettingService`, and some tests may resolve the concrete type directly. I need to check that the host's skip-login branch does the same, or those tests will fail to resolve. Several using directives for the CMN domain and shared services become unused and should go, replaced by the `Menu.Wpf.Auth` and `Menu.Wpf.Hosting` namespaces. The registrations after this block stay as they are: `ISubWindowService`, `IFileOpenService` and `SharedServicesHost.AddHostFakes`. The API stub test should register the office service the same way, through the normal-mode path of the same method.

For verification, the existing CMN page tests should pass unchanged. That shows every service they resolve is still provided, now by the real host registration. If a master service is later dropped from the skip-login branch, these tests should fail rather than keep passing against a stale copy.